The example host for the PREGEO archive control can browse and preview the archive and can save a book.dat into it. When the user picks a book and presses "Apri", nothing happens, so the example never shows how an owner gets a selected book's points out of the archive. The host should react to "Apri" by writing the selected book's point coordinates to a file: coord.txt beside the executable, or a path given as the third argument. It should then print where the points went, or say that the book has none. The start-up comment should describe this. In export mode the host should also tell the control whether a proposal is being exported.

Right now the example builds a token, sets AnPregeoInterface.PregeoPath, places the control in a 640×480 form, sets CurDatFile to a temp file and wires only OwnerDoClose to close the form. On Load it connects to the archive in Import or Export mode. Because no OwnerDoOpen handler exists, the control's open action reaches no owner code. A real owner would use that moment to pull data out of the archive, so the example leaves out the main use of import mode. I also want AnPregeoInterface.ExportProposta set from bExport next to PregeoPath, so the static setting follows the mode before the control connects.

In the handler I first call GetDataFromField("dat", ...). I use it only to learn nIDLibretto for the selected row, then pass that ID to GetCoord together with the output path. For the path I reuse args[2], which is already the book.dat argument in export mode, and fall back to coord.txt in csDir. The usage comment then lists the third argument as book.dat or coord.txt. This is simpler than adding a fourth argument. I delete the target before the call so a stale file cannot pass for fresh output. File.Delete does not throw when the file is missing, so a first run is fine. A book with no points is probably the case where GetCoord returns Ok but writes no file, which is why the message is chosen by File.Exists after the call. If either call returns something other than Ok, I print nothing and let the control report the problem.

To test, open a book that has points and check that coord.txt appears and the ID is printed. Open a book without points and check that the file is gone and the "non ha punti" message shows. Run with and without the third argument to confirm which path is used.